Two of the clone wizard GUI tests each carry the same long script for cloning onto a new storage repository. One test uses a filer. The other uses an SVM on a cluster controller. Both scripts answer the "Add New Storage Repository" window with a name and Finish, and both end by pressing Add..., picking the last grid row, then Next and Finish. The steps that differ between the two tests are hard to see among the repeated ones. If the repository page changes, both copies have to be edited. I want that shared flow stated once, so each test shows only its own steps and the repository name it expects.

Today each of the two tests passes `RunWizard` a lambda built the same way. It first checks whether `window.Text` equals `VSC.Properties.Resources.Add_New_Storage_Repository`. If so, it types a name into `storageRepositoryNameTextBox`, clicks Finish and returns. Otherwise it runs the clone wizard. The steps before the repository page differ. The filer test clicks Next, ticks `powerOnCheckBox`, and clicks Next twice. The SVM test selects the "cluster1" controller in `controllerComboBox`, types a base name, and clicks through. The tail is identical in both: click `addButton`, set `grid.CurrentCell` to the first cell of the last row, then Next and Finish. Only the repository name differs ("clonesr" against "svmsr").

The cleanest fix is a small private static helper beside `RunWizard` and `Grid` that returns an `Action<WizardWindow>`. It takes the repository name and a delegate for the test-specific steps up to the Storage Repository page. It checks the new-repository window first, then runs the delegate, then the shared tail. I considered having each test call a helper for just the tail. That would leave the caption check and early return duplicated in both tests, and that branch is exactly what ties the name to the new-repository dialog. Wrapping the whole handler keeps the order of dispatch in one place. I'll name it `OntoANewRepository` so the call reads naturally inside `RunWizard(lab, ...)`. A doc comment will spell out the sequence, since the handler is called for more than one window.

The control flow has to stay exactly as it is now. The new-repository branch must return before the caller's steps run. Otherwise those steps would try to find `controllerComboBox` or `powerOnCheckBox` on the wrong window and fail. The tail must run after the caller's steps, on the same window instance. The grid selection still relies on the newly added repository being the last row. That assumption is unchanged, only moved.

No other code needs to change. `Type`, `Click` and `Grid` are already static helpers in this class, and `GuiLab.Find` is a static method of `GuiLab`, so the new static method can use them. `RunWizard`'s signature stays the same. The callers just hand it the returned delegate in place of an inline lambda.

The assertions stay as they are, and they are what pins the refactor down. The only caption besides "Cloning" must be the Add New Storage Repository window. `lab.CloneSr("labvm_clone")` must be "clonesr". Both SVM clones, "svmclone1" and "svmclone2", must land on "svmsr". If the helper got the order wrong or passed the wrong name, these checks would fail. That means the existing tests are enough to confirm nothing changed in behaviour.